The instruction-screen dismissal code uses vague local names like tempHUD and stuffMusic, and it declares each variable on one line and assigns it on the next. That makes it hard to see what each one holds. It should read clearly and behave exactly as it does today.

When the instructions are dismissed by any key press, or when GUISettingss.showInstructions is off, the block looks up the HUDBehaviour on the object tagged "HUD". It also looks up the "SongVoice" child of the main camera. It enables the HUD and then rewinds and plays the song's animation only if that animation is not already playing. The logic is fine. The only problem is that the names tempHUD and stuffMusic say nothing about what they hold, and the split declare-then-assign form adds noise. I'll rename them to hud and songVoice and initialise each at its declaration. The same cleanup of temp-style names is happening in neighbouring scripts.

This is purely a rename. I keep the existing cast and the GetComponent(typeof(...)) lookup as they are instead of switching to the generic form, so that nothing about the lookup changes. The order of EnableHUD and the isPlaying check, and the reset of showInst, all stay the same. A test would only need to confirm that on dismissal the HUD is enabled and an already-playing song is not restarted.